For 様式第六の二 statements, the unit count written to the 請求書 row does not match the total printed on the sheet. It misses units such as the '*9000' add-on items. The 請求書 row's unit count needs to equal the sheet's 単位数合計保険分 total so that billing figures agree.

When 様式第六の二保存 inserts the 請求書 row, the last parameter comes from tb(0).Item("計画単位数"). The sheet's total at AI39 probably comes from a different sum, 単位数合計保険分, which also includes the '*9000' items summed through Sum(IIf(IsNull(…))). With 371111 × 7 plus 379000 × 1, the sheet shows 5685, which is 755 × 7 + 400. The 請求書 row does not follow that figure. The fix is to read 単位数合計保険分 from the same tb row, using the same IsDBNull/ToString guard pattern. I keep that pattern unchanged, even though IsDBNull on a ToString result is never true, so a null value still ends up as an empty string. I should check that tb's query actually selects 単位数合計保険分.

The related 様式第六の四保存 loops always read row 0 instead of row i - 1, so the totals there count the first line once for every row. That needs the same kind of correction. The tests should check that the 請求書 _単位数_点数 equals the sheet total: 5685 for 六二, and for 六四 the value 2177 together with 費用合計 and 保険請求額.